When I buy an upgrade for an item at the vendor, the screen does not keep up. The bank counter, the backpack's credit display and the upgrade panel can keep showing the old balance or "Upgrades 0 / …" until something else redraws them. Every display should show the new balance and upgrade level right away.

Right now the upgrade handler calls `bankWidget.updateWidget` with the negated cost before `_inventory.Credits` is reduced. If the widget reads the inventory to draw itself, which is probably the case, it shows the old balance. After `_item.UnlockNextUpgrade()` nothing redraws the backpack or this slot, so their credit text and upgrade count stay stale. I'll deduct the credits first and then update the bank widget. After unlocking the upgrade, I'll call `backpackMenu.Refresh()`, guarded because `backpackMenu` may not be assigned, and then `this.Refresh()`. Both calls go before the early return for an item with no owner, so unowned items get redrawn too. They also have to come after the unlock so they read the new level.

The same staleness probably shows up wherever credits or backpack contents change outside the backpack itself. That covers the medbay purge, the vendor repair, the dealer's code entry and a drag from the backpack onto a loadout slot, and each of those needs its backpack redrawn as well. Tests should check that the screen shows the balance after the upgrade in `bankAccount`, `creditText` and `CreditsText`, and that "Upgrades 0 / " no longer appears. For the other paths they should check the credit text or the remaining backpack item.